The typed read methods in this message class are cluttered with redundant casts. Each one checks whether the current field is null or the shared NULL marker, and writes the marker comparison with an explicit cast to object. The related message classes are getting the same cleanup of needless object and type casts, and this class should match. The goal is simpler code with no change in behaviour. A null or NULL field must still be refused exactly as it is now, because callers depend on those specific exceptions and on the -1 result.

Every typed read in this class follows the same pattern. It fetches the current entry with fields.elementAt(lastField) into a local declared as object. It then tests whether that entry is null or is the NULL marker, written as field == (object)NULL. On a match, the numeric reads decrement lastField and throw NumberFormatException. The char read does the same but throws NullPointerException, since there is no string conversion for char. The byte-array read instead reports -1 and leaves buf null so the next call moves on. There are eight of these checks, and all eight carry the same cast.

The cast adds nothing. The left operand is already typed object, so the comparison resolves to reference equality whether or not NULL is cast. The comment above the first check states that intent directly: the marker is compared by reference, so only that one instance matches. Dropping the cast makes the code say what it means, and it matches the cleanup in the map message and base message classes, where (object) casts on Trace, debug and fields.put arguments are going away.

I could leave the casts in and argue they make the reference comparison explicit. But they are the only thing in these checks that differs from the now-uncast style elsewhere, and the existing comment already documents the by-reference semantics. Keeping the casts in one file while removing them in its siblings would be inconsistent. The condition, the decrement of lastField, the exception types and the -1 return all stay as they are. Only the cast inside the condition goes.

One edge case needs checking before I commit: the declared type of NULL. If it is a type with a user-defined == operator, that operator cannot bind here, because the left side is object. Even so, the compiler could raise a possible-unintended-reference-comparison warning if NULL is typed as string or a similar type. I still need to look at how NULL is declared and make sure the build stays clean. Apart from that, nothing else in this file has to change, and the other files in the series are doing their own cast removal independently.

Tests should lock the behaviour down rather than the syntax. Reading a numeric type from a field that holds null or the NULL marker must throw NumberFormatException and leave lastField where it was before the call. The char read on the same input must throw NullPointerException. The byte-array read must return -1 on a null or NULL entry, and a following read must advance to the next field. A non-null value that merely resembles an empty or null-like object must not be treated as the marker.